The social tests leave gaps and one of them is timing-dependent. The received-gifts count check reads the screen only after the tab has been opened. At that point the tab's "1" may not be present, or may never have been reached, so the check can fail for reasons unrelated to the gift. The count should be checked on a screen where the batch reply has brought the gift.

We also want coverage for three things:
- Play Games sign-in, which binds the world to the test user, names the player, and shows the button as connected.
- The leaderboard requests.
- The invite-friends button sending a Play Games invitation.

Today `GiftFromTheFriend` posts a gift through the debug service, opens the friends dialog and waits up to 30 for `UserName: "Friend"`. It then clicks `ReceivedGiftTabButton` and waits for `SenderName: "Friend"`. The count test afterwards takes `game.Screen()` and matches the tab's `CountWidget` label `"1"` with an indentation-sensitive pattern. The problem is the wait condition. The friend's name appearing only means the friends list is filled. It does not mean the batch reply carrying the gift has been applied to the tab's count. Also, once the tab has been clicked, what the count shows is probably no longer what the player saw waiting. The assertion therefore depends on timing it does not control.

I want the helper to wait on the very thing under test. Before clicking the tab, it should poll the screen, with `\r` stripped, until the count pattern matches. It sends `wait 1` between reads, up to 30 tries. The screen that matched is handed back through an `out` parameter.

I considered keeping the `WaitForScreen` call with a different plain string. It cannot express "the Label directly under this tab's CountWidget", and that is why the original check used a regex. So I move the regex into a static `ReceivedCount` field and reuse it in both the loop and the assertion.

If the loop runs out, it does not throw. `countScreen` then holds the last screen, and the test's `Assert.Matches` fails with that screen as evidence, which is more useful than a bare timeout. The accept test doesn't care about the count and simply ignores the out value. The sender-name check still runs against the current screen after the tab opens.

For sign-in, the test sets `SOCIAL_TEST_USER_ID` and `SOCIAL_TEST_USER_NAME` and opens the friends dialog, probably through the existing `OpenFriends` helper. It then expects the following:
- `_debug/users` shows `"GGS"` bound to that id.
- After a `set_player_name` action, the same listing shows the name "Ann".
- The `GpButton` label reads `facebook_connected`.

The environment variables must be cleared in a `finally` block so other tests in the run don't inherit the signed-in user. Whether the host reads them per game start still needs a look.

For the leaderboard, the test reads `_debug/requests` and finds the `/rating_top` request. It then checks two things:
- Within the next 300 characters, the request carries `friends` `["u1"]`, matching the escaped JSON as the debug endpoint emits it.
- Somewhere later, a users lookup asks for `["u1","u2"]`, the hybrid ids of both players.

The slice assumes the friends field sits near the path entry. I also need `top > 0` asserted first, so that `Substring` doesn't throw on a missing request.

For invitations, the fake device plugin in the host has to answer `inviteFriend`. It will call `GooglePlusReceiver.Instance.onInviteFriendComplete` with the first argument, as the real receiver would, and return true. Otherwise the call goes unanswered. The test clicks `InviteFriendsButton`, lets a frame pass, and then asserts the game log contains `PlayGameService.instance.inviteFriend`. That pins that the button routes to the Play Games invitation rather than another social path. The host side also needs its comment updated to say it answers invitations as sent.